When the computer picks its move in a battle, working through its candidate placements permanently removes shapes from its own list of remaining pieces. Later candidates and later turns then see a shrinking inventory. The AI should evaluate every candidate against its full piece set and leave the caller's list unchanged.

In AILogic, each candidate first resets CopyMinMaxChessBoard_ from CopyMainChessBoard_, so the board starts fresh every time. The remaining-piece list does not: myRemainBoardDataList is just another reference to selfBoardDataList. RemoveFromBoardDataList then takes the candidate's shape type out of the caller's own list. That removal stays in place for every following candidate and after the method returns. So the look-ahead for later candidates runs with shapes missing, and the real inventory shrinks by shapes the AI never placed.

The fix is to give each candidate its own copy, using GetCloneBoardDataList, before removing the shape. That matches how the board is already reset per candidate. I could instead restore the shape after evaluating each candidate, but that breaks easily if any path exits early. A test should check that selfBoardDataList has the same shapes after the AI picks a move, and that every candidate's look-ahead sees all the other shapes.